The Id property on this LINQ to SQL entity is a database identity column, but its mapping does not mark it as the primary key. It also re-reads the key after every update. Id should be mapped as the key and read back only when a row is inserted, so updates and deletes can find their row by Id.

Right now the Id column mapping has IsDbGenerated=true and AutoSync.Always, but no IsPrimaryKey. Without a primary key on the entity, LINQ to SQL probably has no way to identify the row for an update or delete, or to track identity, so SubmitChanges on a changed or removed entity is likely to fail or not behave as intended. AutoSync.Always also asks for the Id to be read back after updates. An identity value never changes after insert, so that read is useless.

I'm setting IsPrimaryKey=true and switching to AutoSync.OnInsert, which fits a key that the database fills once. I'm leaving DbType and Storage alone, and updating the doc comment so it no longer claims Id is re-read after update. I still need to check whether other code relies on some other column acting as the key. A test should insert, update and delete a row, and check that Id is filled in after insert and stays the same after update.